With default render options, a template whose style carries an unreadable colour such as "bluish" should be refused while it is parsed. The error should name the offending value and be reported as a parse validation failure, so the author can fix the template before anything is rendered.

I want a bad colour treated as a template error at parse time, not something that surfaces later in rendering or gets quietly replaced. The path that reads style colours and the validation run at parse probably need a look to make sure an unknown colour name becomes an error under default options. The message has to quote the value so it points straight at the mistake. I don't want to rely on a non-default option to get this behaviour, because then authors using plain defaults would miss it.

The test builds a minimal template with a single Text root whose style colour is "bluish". It runs it through the existing RenderText helper with new RenderOptions() and a RecordingObserver. It pins three things. The exception is an InvalidOperationException. Its message contains 'bluish' in quotes. The observer records exactly started, parse and error:NRP-PIPE-PARSE-VALIDATION, which shows the pipeline stops at parse and never reaches a render stage.